The discount field in the service dialog judges each keystroke by adding it to the end of the current text. If the user selects the existing value and types over it, the keystroke is checked against the wrong number. Valid entries like replacing "20" with "5" can be blocked, and overtyping in general misbehaves. The check should evaluate the text exactly as the keystroke would leave it.

DiscountValidationTextBox appends e.Text to DiscountTextBox.Text and accepts the key only if the result parses as an int from 0 to 100. That models typing at the end with nothing selected. With "20" fully selected, typing "5" is tested as 205 and rejected, although the field would really become 5. Typing into the middle of the text or over part of it is also judged against the wrong string.

I'll build the candidate text the way the keystroke actually applies. I take the current text, remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. When nothing is selected, the length is zero, so this is a plain insert at the caret. At the end of the text it matches the old append. The int.TryParse and range check stay as they are. A test should cover three cases: "10" plus "0" is accepted, "10" plus "1" is rejected, and "20" selected and replaced by "5" is accepted. The doc comment needs updating to describe the selection case.